The print code's parameter names mislead readers. The running vertical offset passed by reference is named like a class field (m_OffsetY), and the out flag for "more pages needed" is misspelled (hasMorpage). In the print dialog the same flag is called isEndOfSection, which suggests the opposite of what it means. I want consistent, accurate names across the print classes and the dialog so the paging logic reads correctly. Printed output must not change.

The virtual Print on the base print block, its overrides for the list view and the header, and the section's Print all take a ref float named m_OffsetY and an out bool named hasMorpage, and the private DrawTitle/DrawFields helpers take the same ref float m_OffsetY. The m_ prefix makes a parameter look like member state, which matters here because these classes also keep real fields such as m_nCurRow and m_nCurPage. The list view's Print sets the flag true when a row's bottom would cross pageBounds.Bottom, so it really means "more pages". In printDocument1_PrintPage the local that receives it is isEndOfSection, and `if (isEndOfSection) break;` reads as "stop when the section ends" when it actually stops when the page is full. That naming is the real hazard: someone could invert that check while "fixing" it.

I'll rename the parameter to fOffsetY and the flag to hasMorePages everywhere it appears, and rename the dialog local to hasMorePages too. This is a pure rename. Every assignment, comparison and ref/out pass-through stays the same, including the fOffsetY == 0 "Page is too small" path and the header's extra 10 in the dialog. Because out and ref parameters are passed by position, callers that use a different local name don't break. Comments that mention the old names ("Update m_nOffsetY", "hasMorpage is set") need updating as well. I also need to check whether other overrides of Print exist elsewhere. There is no behaviour to test beyond confirming that the build succeeds and printed output is identical.